The ECU list panel has several faults. Changes to the network member (NAME) made in the Edit ECU dialog are dropped when the dialog closes with OK, unlike the other fields, which are kept. The edit ECU and edit network member buttons fail when no ECU is selected. The delete prompt shows its caption and its question swapped. Deleting an ECU can leave the panel tied to the wrong unit. Edits should stick, the buttons should do nothing when nothing is selected, and the prompt should read correctly.

In OnEditEcuClick, when FormEditECU returns OK, the handler copies the visibility flags, TopColor and the rest onto currentItem. It never reads fee.NetworkMemberString, so any NAME edit made in that dialog is lost. I will store it in ecuID.NetworMemberString, which keeps its odd spelling, and then call networkMember.FromXML_string with it. That way the live network member object matches what gets saved. Describe runs after this, so DisplayName is rebuilt from the updated unit.

Both OnEditEcuClick and OnEditNetworkMemberClick read currentItem right away, and the second one reads currentItem.NetworMemberString. With an empty list or no selection that throws. An early return when currentItem is null is the simplest fix. Disabling the buttons would be another way, but that needs the enabled state kept in sync everywhere selection changes. The guard covers every path.

In OnRemoveEcuClick, the FormZaltarixMessage constructor gets the caption first and the message second. Other call sites in the project now pass the message first, then the caption, as with FormZaltarixMessage.Show. So I swap the arguments, and I use MessageEnum.YesCancelNo as the other prompts do. After the removal, the code sets currentItem to ecuList[0] before setting ecuListBox.SelectedIndex to 0. Probably the selection-changed handler writes the panel's controls back into currentItem before loading the newly selected unit. If so, pointing currentItem at ecuList[0] first would write the deleted unit's settings over the first remaining ECU. Setting currentItem to null and letting the selection change pick the new unit avoids that. I still need to confirm the handler does set currentItem, and that it copes with a null currentItem. I also need to check what currentItem holds when the last ECU is deleted, because that branch is skipped.

The unused using directives for the CAN, FMS, DM, application layer, Part1 and J1939_84 namespaces go away. A test should check four things. The NAME edited in Edit ECU survives OK and shows up in networkMember. Both edit buttons do nothing with no selection. The delete prompt shows "Delete ECU" as its caption. After deleting the selected ECU, the first remaining ECU keeps its own settings.